The main page needs a Picture menu: a drop-down button on the toolbar with an icon, a text label and a small status dot, opening a flyout with submenus and items for picture-related choices. Today the page has no such menu, and its elements cannot be wired to the page's compiled bindings. Without that wiring the menu cannot show or react to view-model state the way the other toolbar controls do. The outcome is a Picture menu whose button, icon, label, dot and flyout entries are connected to the page's bindings like every other element on the page.

The page's compiled-binding class hands out XAML elements by connection id in a switch. Each case casts the target to the right control type with WinRT.CastExtensions.As and stores it in an objN field. The highest case now is 224, a TextBlock near line 2022 of MainPage.xaml. Anything above that falls to the default branch and is ignored. So if I add the Picture menu to the markup with ids 225 through 235, its elements would never be captured, and any x:Bind on them would have nothing to set.

I'll extend the switch with cases 225–235. The types are DropDownButton, PathIcon, TextBlock, Ellipse, then MenuFlyoutSubItem and MenuFlyoutItem entries (229 a SubItem, 230 and 231 Items, then alternating from 232). The fields for these belong in the new partial file that also carries the remaining Update_ methods. That keeps this file to the connection switch and avoids declaring the fields twice across partials. I considered renumbering existing ids to slot the menu in, but appending at the end keeps every current case untouched.

Renumbering elsewhere has already shifted some targets. For example, the tier badge visibility setters now point at obj145 and obj148 instead of obj133 and obj136, so those indices need a careful check against the markup. The setters class also needs new helpers: HelpText, IconElement Foreground, PathIcon Data, and so on. I'll check that each cast type here matches the element type in the XAML at that id; a mismatch would throw at the cast. For testing, the page should load, the Picture button should show its icon, label and dot, and each flyout entry should be present. Bound properties on those elements should also update when the view model changes.